Some names in FacebookService's friend-handling code are misleading or do no work. In the friends loop, each friend entry's dictionary is named as if it were a game object. The friend-selector request copies its parameters into throwaway locals before passing them on. This is a readability cleanup with no change in behaviour, in step with similar tidying elsewhere in the codebase.

In the loop that deserializes friends, each element of friends is cast to Dictionary<string, object> and stored in a variable called gameObject. That name suggests a Unity GameObject, but the variable holds a friend's JSON data. I want to rename it to friendData throughout: the ContainsKey("id") check and the id cast. Nothing else in the loop references it, so the FriendFarmers lookup is unaffected.

In CallAppRequestAsFriendSelector, mcontent and mtitle are just aliases for the message and title parameters. I'll pass the parameters to FB.AppRequest directly. I'll keep mexcludeIds, since it does real work: it splits FriendSelectorExcludeIds and maps an empty value to null. mmaxRecipients stays as an explicitly null int? so the named argument reads clearly. I'll also shorten System.Nullable<int> to Nullable<int>. That probably relies on a using System directive already being present, which I need to confirm so the file still compiles. No test should see a difference. At most, a compile check and a manual friend-selector request should confirm identical behaviour.